Changing the wind strength preference has no effect on vegetation and resources that are already rendered. Calling SetWindMultiplier on an instancer sets their wind to zero instead of scaling it. Wind sway should follow the player's setting at runtime, relative to each mesh's own wind value.

Today SetWindMultiplier writes defaultWindAmount times the multiplier into the material's _Wind. But defaultWindAmount is never assigned, so it stays 0 and the call always zeroes the wind. The only working path is the RenderManager setup, which bakes meshDef.wind times Preferences.windMultiplier into the material before the instancer is built. Once that value is baked in, the original per-mesh wind is lost, so it cannot be rescaled later.

I'll capture the base value in the constructor by reading _Wind from the material it receives. If the material is null, I'll fall back to 0. For that to be the true base, RenderManager has to set plain meshDef.wind on the material and then call SetWindMultiplier with the preference after construction. Both instancer setup paths there need this change. Otherwise the multiplier would be applied twice. A test should check that after construction _Wind equals wind times multiplier, and that calling SetWindMultiplier again scales from the base value, not from the previous result.